The warehouse stock figures for a workshop's inputs and outputs are wrong. If the warehouse holds several different items of the same category, only the first one is counted. If a category appears in more than one of the workshop's productions, it is counted again for each listing, so 5 wool in two productions shows as 10. The figures should reflect what is actually stored. The warehouse text and stock numbers in the UI also don't seem to refresh when they change.

Right now `GetInputStock` and `GetOutputStock` walk every production of the `WorkshopType` and every input or output category in it. For each category they use `FindIndex` to find the first `Wares` entry with a matching category and add that entry's `Amount`. That causes two separate miscounts. Any further roster entries of the same category, meaning different items, are ignored. And nothing stops a category that several productions share from being added once per production. I'll fix both in each method. A `HashSet<ItemCategory>` makes sure each category is handled only once, and for that category I'll sum the `Amount` of every ware whose item's category matches, which needs `System.Linq` and `System.Collections.Generic`. I'll match on `x.Item.ItemCategory` so the comparison goes through the item itself. I'm keeping the nested loop instead of flattening the productions first, because the set lets me skip repeats without changing the shape of the code. The doc comment gets rewritten to describe the new behaviour.

A category with no wares now adds nothing, which matches the old not-found case. Separately, the view model's setters raise change notifications with the backing-field names, like `_warehouseText`. Bindings probably listen for the property names, so those need to become `WarehouseText`, `InputWarehouseStock` and `OutputWarehouseStock`. A test should cover two productions that share a category, and two distinct items in one category, checking that the totals are the plain sum of what is stored.